The stage-start dialog lets the player pick a difficulty: Normal, Hard or SuperStar. Its board preview and stage goals do not follow that choice. When the dialog opens, or when the player taps a difficulty, the preview can show a different board or goal list from the one that will actually be played. Hard's conveyor tiles, for example, can show on Normal, or be missing on Hard. The preview should always show the board, tile by tile, and the goals of the difficulty that is currently selected, because the player relies on it to decide which mode to play.

Each difficulty handler in DialogStageStart records the mode in _currentSelectedMode, highlights the button with ShowSelect, and refreshes stamina and rewards. The Hard and SuperStar handlers also replace _stageCfg with that difficulty's config from getStageConfig. The Normal handler does not. It loads the Normal config into a local cfg and fetches a WZLZStageRecord, then uses neither, so _stageCfg keeps whatever was chosen before. None of the handlers redraws the goal grid or the board preview. The open path has the same gap: after the branch-mode check it never draws the preview for the initially selected mode.

The fix is to have the open path and every selection path end in the same two refreshes: updateStageGoal, which reads the current _stageCfg, and updateBoard, which takes the difficulty to draw. In the Normal handler I assign the looked-up config to _stageCfg and drop the unused locals. Otherwise updateStageGoal would still show Hard's goals after switching back to Normal. I pass the difficulty to updateBoard explicitly instead of inferring it from _stageCfg, since the config probably does not carry its difficulty. On open I cast _currentSelectedMode so the preview matches whichever mode opened selected. Hard can be selected first once enough stars are earned. Branch mode is set just before, so the order needs a check there.

A test should open stage 1 with Hard selected first, by winning it and setting the last stage far enough ahead. It should check the goal item's count text and ball colour and the number of SpriteConveyorTile sprites in the preview. It should then tap Normal and assert the same cells and balls are shown with no conveyors, which pins both the refresh and the _stageCfg reassignment.